The ObjectLink views on CGameControlFrameInventory still point at the node-list helpers (ScopedNodeList, NodeInterfaceReferences) under GBX.NET.Interfaces, but those helpers now belong to the root GBX.NET namespace. The explicit views, including the MP3 one, need to resolve to the helpers in their current home. They must also keep behaving exactly as the other version views do, so the class builds and the per-game interfaces keep working.

Today the explicit IGameControlFrameInventoryMP3.ObjectLink property wraps the node list in GBX.NET.Interfaces.ScopedNodeList on get and rebuilds it through GBX.NET.Interfaces.NodeInterfaceReferences.ToNodes on set. The TM10 view in the other half of the partial class has the same shape. The new interface-body files under GBX.NET.Interfaces.Control use ScopedNodeList and NodeInterfaceReferences unqualified, which points to the helpers now living in the parent GBX.NET namespace. So the old Interfaces-qualified names are probably stale. I am retargeting them to GBX.NET.ScopedNodeList and GBX.NET.NodeInterfaceReferences. I am also writing the return type as global::System.Collections.Generic.IReadOnlyList, so that a nested namespace or type called System cannot capture the lookup from inside GBX.NET. A using alias would be an alternative, but full qualification matches how the other views in this class are spelled.

Behaviour stays as it is. A null ObjectLink still reads as null, not as an empty list. Each get builds a fresh wrapper with the same arguments: GetObjectLinkInterfaceReferences, true and nameof(ObjectLink). The setter still replaces the whole list with a new NodeRefList built via ToNodes(value, false). The other version views (TMPU, TMF, MP4, TM2020 and so on) probably need the same edit and still need a look. A test should check three things for the MP3 view: a null stays null through get and set, a set list round-trips element by element, and two gets return distinct wrappers.